The three folder-path fields in the updater carry misleading names: `desktob2`, `desktob` and `serverob`. `desktob` actually points under Documents, not the desktop. Readers of the credential-backup logic can't tell which location is which. Rename them so each name states the folder's role.

Today the class holds three path strings. `desktob2` is the ArchivedXML folder under the desktop's "XML to Upload". `desktob` is "Daily Email" under the Personal (Documents) folder, and the startup log itself calls it the temporary folder. `serverob` is the mapped X: share holding "QC-One". The startup code checks for QC-One_Creditials_DB.xlsx in `serverob` and `desktob` and copies whichever is newer over the other. With these names, "desktob" versus "serverob" hides that this is an on-prem versus local-temp comparison. A nearby comment already says "onprem and temp", so I'm naming them `onpremFolder`, `tempFolder` and `archivedXmlFolder`.

This is a pure rename. The values, trailing backslashes and `hash` stay as they are, and so do the existing doc comments. Every use has to follow, including the startup check, the copy branches and the log messages in the other file. Any other references to `desktob2` still need a search, since a missed one will fail to compile. No behaviour changes, so the existing startup paths only need to build and log the same text.